The welcome-screen text gizmo feels rough. Ink bounds are re-measured on every refresh, and refreshes run before layout settles. Snapping to the start position can trap a drag. Corner resizes misbehave on rotated text. The HUD never hides, and the handles can leave the window. All of this should be fixed.

Right now the method that returns the rectangle around the text's inked glyphs, plus padding, works out that box every time guides and handles are placed. If anything fails, or either side comes out at 4 px or less, it falls back to the element's own bounds. The rest of the gizmo keeps almost no state between events. So each refresh pays for glyph measurement again, and a refresh that runs mid-layout can land on the fallback rectangle. I'll keep one cached rectangle, keyed by everything that shapes the glyphs, and queue a single refresh to run after layout instead of firing one per change.

For dragging, I'll track per axis whether the element has left its start position, so the start snap only grabs on the way back. I'll record the rotation when a corner resize begins, so the handle math uses one angle for the whole drag. I'll add a timer that hides the HUD and a flag for handles flipped above the text. The code that builds the cache key and the handlers that reset these fields still need checking. Tests should cover cache invalidation when the font or text changes and snapping on each axis separately.